The zombie scripts keep their NavMeshAgent in a field called `ov`, a name that says nothing about what it holds. Anyone reading the movement code, including the stopping-distance checks, off-mesh link handling and root-motion velocity feed, has to look up what `ov` is before they can follow it. I'd like the shared agent field to have a clear, descriptive name, used the same way in every zombie type, including comments. Gameplay must not change at all: same stopping distances, destinations, off-mesh link speed and stop behaviour. This is purely about making the AI code readable.

In CZombieC1_Normal the start-up code fetches the NavMeshAgent with GetComponent and stores it in `ov`. It then turns off updateRotation and sets stoppingDistance to 15, acceleration to 0 and radius to 1. After that it sets the destination: the player's position flattened to y 0 in survival, or Target.position in the multi-match stage, and copies the result into TargetPos. The attack-type switch later changes stoppingDistance to 15, 8 or 15. The per-frame code reads desiredVelocity to steer. The coroutine raises speed to 10 on off-mesh links and either disables the agent and zeroes its velocity or feeds it Anim.deltaPosition. AgentDone and AgentStopping both return false while the agent is disabled. Every one of these touches goes through `ov`.

The problem is only the name. `ov` is used as a member in CZombieC1_Normal, CZombieC1_MBoss and CZombieType_Normal, so it is probably declared once in CZombieBase. I still need to check the base to confirm where it lives and whether it is public or serialized. Because the field is shared, the rename has to happen at the declaration and in every subclass in one go, or the project won't compile. I'll call it `NavAgent`, which says what it is and matches the PascalCase of neighbours like MyTransform, Anim and TargetPos.

I could leave `ov` and add a well-named property that wraps it. That would leave two names for one object, and the old one would keep showing up in new code. A local alias in each class has the same flaw and repeats itself. A straight rename is mechanical, changes no behaviour, and leaves one name to search for. I will not touch any logic while doing it: the flattened survival destination, the three stopping distances, the speed of 10 on links, and the disabled-agent short circuit all stay exactly as they are.

Edge cases come from Unity rather than C#. If the base field is public or marked SerializeField, renaming it could drop values already saved in prefabs or scenes. The C1 classes overwrite it in their start-up code, so they don't depend on a saved value. CZombieType_Normal only enables it, though, so I need to check how that class obtains the agent. If it relies on an inspector reference, I should keep the old serialized name mapped with FormerlySerializedAs. Comments matter too: CZombieType_Normal has a comment that names `ov`, and it should name the new field so it doesn't point at nothing.

Beyond the three subclasses and the base declaration, I'll search the whole project for any remaining `ov` member access. There may be other zombie types, spawners such as CZombieRespawn, or editor scripts. I'll match the whole word only, so that unrelated identifiers containing those letters are left alone. Any hit that still reaches the agent must be renamed, or the build will fail.

The compiler is the first test: if anything still uses the old name, the build breaks. After that I want a short play check. A normal zombie in survival should walk to the player and stop at its attack-type distance. In a multi-match stage it should head for Target. On an off-mesh link it should speed up and play the stand-up state afterwards. Once it stops and the agent is disabled, AgentDone should keep returning false. The MBoss should still stop at 30 or 16, and a route-following CZombieType_Normal should re-enable its agent when it lands. If all of this matches what happens now, the rename has changed nothing.